The new-folder flow in the file-actions view model no longer builds. The folder-name check it relies on has renamed some of the problems it reports, and the request used to ask the user for text now takes differently named arguments. This view model still uses the old names in both places. Bring it in line so the project compiles again, without changing behaviour: the same problem should still map to the same message, and the new-folder prompt should still show the same title, prompt, accept text and suggested name.

FolderNameProblemText switches over FolderNameProblem and returns one localized message per case, with a fallback for anything else. Four of its arms use member names that, as far as I can tell, no longer exist: Empty, DotSegment, WindowsUnsafeCharacter and WindowsReservedName. The new names are Blank, DotName, ForbiddenCharacter and ReservedName. SurroundingSpace, TooLong, Separator, ControlCharacter and TrailingDot keep their names. The new-folder prompt builds a FileActionPromptRequest using named arguments title, message, acceptText and initialValue. Those parameters now appear to be PascalCase, probably because the type became a positional record, and message is now called Prompt and acceptText AcceptButtonText.

The fix is only a rename. Each arm keeps its own message, and each argument keeps its value, so I only change the names the compiler rejects. I could rely on argument order and drop the names, but keeping them named makes the mapping clear and protects against a later reordering. The object initializer that follows the constructor call, with the validation comment, stays as it is. I need to check that it still binds to members that exist on the record. The dot message is the one most likely to be mapped wrongly: DotName must still give the "." and ".." text, not the trailing-dot text.

Other places that use FolderNameProblem or FileActionPromptRequest, probably in tests or other view models, need the same renames. A test should check that every FolderNameProblem value except the fallback gets its own specific message, so a renamed member that drops into the default arm is caught. It should also check that the new-folder prompt still passes NewFolderText, the container prompt, CreateFolderAcceptText and the suggested name.